The owner-drawn menu items in the skins library no longer build. Their background, highlight, separator and text colours are still looked up where the skin palette used to be. The palette now belongs to the skins class, which also holds the custom-colour switch and the shared drawing helpers, and the other skinned controls already read their colours from there. The menu drawing needs to use that same palette so it compiles and menus paint in the same scheme as the buttons, panels, tabs and combo boxes around them. Menu behaviour and appearance should otherwise stay as they are.

The menu item painter fills the item rectangle with the menu background colour. For a selected item it paints a highlight rectangle over that. A separator is two one-pixel lines, one in the button shadow colour at the vertical middle and one in the button highlight colour just below it. Text uses the menu text colour, or the highlight text colour when the item is selected. Disabled text is drawn twice: first a copy in the button highlight colour offset one pixel down and right, then the text again in the grey text colour. Every one of these colours is reached through the fully qualified path `CalsaVel.RaldaVo.Skins.Colors`, as if the palette were a type sitting directly in the namespace.

That path is stale. The palette now hangs off the `Skins` class inside the `CalsaVel.RaldaVo.Skins` namespace. The new button, tab control and combo box all write `Skins.Colors` and `Skins.UsingCustomColors`, and code in the `VideoEffectsUI` namespace writes `Skins.Skins.Colors`. So here the palette has to be reached as `CalsaVel.RaldaVo.Skins.Skins.Colors`, with the namespace once and then the class. The only fix is this retargeting. I am not moving the palette back to namespace level, since several other files depend on where it is now.

I keep the file's existing fully qualified style rather than shortening the calls to `Skins.Colors`. Inside this namespace the short form would probably resolve to the class, but the full path leaves no doubt about which `Skins` is meant, since the namespace and the class share a name, and it matches how the file already writes these references. Each colour keeps its exact role: MenuBackground, Highlight, ButtonShadow, ButtonHighlight, MenuText, HighlightText and GrayText. Nothing about the layout, the selection test or the disabled double draw changes. The property names on the palette probably carry over unchanged, but I still need to confirm that every one of them, MenuBackground and MenuText in particular, exists on the new palette. Any other files that use the old namespace-level path need the same update, and I should search the whole project for it.

The first proof is that the project builds. Beyond that, a useful test turns custom colours on, paints a menu item into a bitmap, and checks that an unselected item's background pixel equals `Skins.Colors.MenuBackground` and a selected one equals `Highlight`. Because the scheme is process-wide, that test should live beside the existing skins tests that must not run in parallel. It should also reset `UsingCustomColors` in a finally block so it does not leak into other tests.